The managed wrapper base class for GL array buffers has nothing for the buffer object's lifetime. It does not create the GL buffer name, allocate storage for a given number of elements, bind or unbind the buffer, or delete it. Callers cannot size a buffer and have to handle the raw GL name themselves. It should create its buffer object with static or dynamic usage, allow re-allocation to an element count, and release the GL name when done. That release must still work when the current thread has no context.

The base class already declares the abstract Target, ElementSize and DefaultCount properties, and it relies on Bound and BoundArrayBuffer state. Nothing in it actually creates or sizes the buffer object. I'm adding a protected constructor that takes an isStatic flag. It maps that flag to GL_STATIC_DRAW or GL_DYNAMIC_DRAW for m_usage and calls glGenBuffers on the calling thread, which must have its context current. The constructor's doc comment says so, because GLExtensions entry points are loaded by name and only work with a context.

Reallocate(numElements) calls glBufferData with a null data pointer and a size of numElements * ElementSize, so the contents are undefined, and it records m_allocatedElements. I keep the caller's binding as it was: if the buffer wasn't bound, I bind, allocate, then unbind. Bind and Unbind update BoundArrayBuffer next to the real glBindBuffer call so the tracked state matches GL. Reallocate is virtual so subclasses can grow their managed side along with it.

Deletion can happen from a finalizer or dispose path on a thread with no current context. For that reason DestroyUnmanaged calls the new ManagedRenderingContext.RunOnAnyContext. That runs the deletion right away if the thread has a current context, otherwise on the first active context, and skips it when no context is left. Before that it copies the name into a local, returns early when the name is already 0 (so a second destroy is harmless), clears BoundArrayBuffer if the buffer was bound, and zeroes m_bufferObject and m_allocatedElements. The dispose path still needs to call DestroyUnmanaged; I'll check it does. Tests should cover a double destroy, Reallocate leaving the bound state as it found it, and deletion from a thread with no context.